The application and module list queries in the Passport data layer filter on a bare `0` to mean "not deleted." That hides the meaning and drifts from how deletion state is expressed elsewhere. Both queries should state the not-deleted condition by name, so readers and future edits don't depend on a magic number.

Two queries open a `PassportEntities` context and filter on `e.DeletionStateCode == 0`. The first pulls from `entities.Applications`. The second pulls from `entities.Modules`, also restricted to `e.ApplicationId == modId`. The `0` only works if a reader already knows that zero means "not deleted." I want both filters to compare against the named member `DeletionStateCode.未删除` ("not deleted"), which is probably meant to sit beside the other deletion states. The module query keeps its `ApplicationId` condition unchanged.

The comparison has to still translate to SQL. `DeletionStateCode.未删除` must resolve in this namespace. Its value must equal 0, or these lists start returning different rows. I need to check how the property type and that member relate. If the member is an enum and the property an int, the types must still line up and the LINQ provider must accept the comparison. A test should confirm each list still returns exactly the rows it did with the literal zero filter.